Lannonex values have no easy way to show how the XmlSerializer writes them. When inspecting a value, including a composite whose slots hold other Lannonex types, I want its serialized XML as a string. That makes round-tripping and stored data easy to check.

Today the base class LannonexType gives values things like IsErrorValue, but nothing that returns their XML form. Anyone who wants it has to build an XmlSerializer by hand. The catch is that composite values store other Lannonex types in base-typed slots, for example an address's Values holding a LannonexOctetString. A serializer built only from GetType() probably fails on those derived instances. So I'm adding a read-only XmlString property on the base class. I mark it [XmlIgnore] so it never serializes itself. It creates an XmlSerializer for GetType() and passes in the known types, then writes to a StringWriter.

I won't keep a hand-written list of types, since it would go stale. Instead I gather the types once, lazily, by reflecting over the assembly that defines LannonexType. I keep only public, non-abstract, non-generic-definition types assignable to LannonexType. Open generics can't be passed as extra types, and the serializer rejects non-public ones. A test should check that a composite value with an octet string in a slot serializes without throwing. It should also check that the output holds the format attribute.